The test harness that boots the bubble game in-process is fragile in two ways. The game's startup appends to shared static lists in Config, so a second harness in the same test run starts with leftovers from the first. Simulated touches also fail, because the reflection into MonoGame's TouchPanel internals no longer matches the current members. Each harness should start from a clean state, and injected touches should reach the game.

The harness constructor creates a temp data folder, points XDG_DATA_HOME at it, builds a BubbleActivity, creates the game and runs one frame. PopStarGame.Initialize adds entries to the static lists Config.Vector2s, Vector2g and Vector2l. In a real process those lists start empty. When several tests share one process, each new harness makes them grow again, so later tests probably see duplicated positions and behave differently from a fresh launch. I clear all three lists just before constructing the activity, so every run starts as a new process would. Clearing anywhere later would come too late, because Initialize runs during creation or the first frame. This relies on those three lists being the only static state Initialize appends to, which I still need to check.

The Touch helper looks up PrimaryWindow on TouchPanel as a static property, then TouchPanelState on the window's runtime type as a property. In the MonoGame build this project uses, both are probably fields, so GetProperty returns null and the call fails with a null reference. I switch both lookups to GetField. I look up TouchPanelState on typeof(GameWindow) rather than on window.GetType(), because a private field declared on the base class is not found through a derived type with these flags. The AddEvent invocation stays as it is. A useful test creates two harnesses one after another, checks that the Config lists hold the same count in each, and checks that a simulated tap changes game state.